The count of database updates not yet backed up is only incremented in the base form's loop, once per pass when the update flag is set. Updates flagged elsewhere, such as option changes, can go uncounted. Every marked update should be counted, so backup reminders stay accurate.

Right now frmBaseForm checks g_blnUpdateMDB after its loop and increments g_intUnBackupUpdateCnt there. It then exports to the cloud sync folder when the sync style is 1 or 3 and a folder is set. The count therefore depends on this one spot observing the flag. Code that sets the flag elsewhere, like the options path that now marks an update, relies on the base form happening to see it. I'm moving the counting into the flag itself: g_blnUpdateMDB becomes a property whose setter increments the counter whenever True is assigned. This form then keeps only the cloud export.

Doing it in the setter rather than adding increments at each call site keeps the two from drifting apart. If the form kept its own increment, each update would be counted twice. One edge case: assigning True again while the flag is already True still counts, which is probably acceptable because each assignment marks a real update. A test should set the flag from the options path and confirm the counter goes up by exactly one.